The steps that create the profile Ann and make her the last-played child are copied word for word into several test classes, including the services tests and the shop tests. Each copy has to be kept in step with the others by hand, so a change to the profile flow means editing every copy. This setup should be written once and shared by all the tests that need Ann.

Today StartWithAnn in ServicesTests calls Start and then runs the same seven commands that ShopTests' offline buy-button test runs inline. Those commands set the name field to Ann, pick avatar 1, create the profile, tick 30, and select her with NewProfileName 0 so she is the last-played child. Both test classes already derive from TestDataFolder, so the natural home for one shared copy is a protected static helper there, next to Shown. I am not making it a second StartWithAnn, because ShopTests begins with a bare "tick 30" and never calls Start, and a helper that also starts the app would not fit that test.

The helper's comment should carry the "plays with her" detail that StartWithAnn's comment loses. The ShopTests test then runs "tick 30" first and calls the helper after it. Its trailing comment stays, since the pack link still depends on Ann being the current child. The command order and arguments stay exactly the same, so no test should change behaviour, and the existing services and shop tests should still pass unchanged.